When the user changes the scheme on the order screen, the frequency dropdown keeps the frequencies from the previously selected scheme, and the new scheme's frequencies are appended to them. The dropdown should list only the frequencies valid for the currently selected scheme. Otherwise users can pick a frequency the scheme does not offer.

In the scheme-change handling, two branches reload frequencies by calling PopulateFrequencyType(lsSchemeId, "SIP"). One is the SIP path when clsVariables.gnOrderType == 1. The other is the XIP path, which always reloads frequencies and details. I believe PopulateFrequencyType adds items to cmbFrequency without emptying it first, though I still need to confirm that inside the method. If so, each scheme switch stacks the new scheme's frequencies on top of the old ones, and stale or duplicate entries pile up.

I'll clear cmbFrequency.Items at both call sites just before repopulating. I'm not clearing inside PopulateFrequencyType itself, because other callers may rely on its current behaviour, and I haven't checked them. This also leaves the SIP branch for other order types alone: the comment says it keeps the values already on screen, so clearing there would be wrong. A test should switch schemes several times on both SIP with order type 1 and XIP, and confirm the dropdown holds only the current scheme's frequencies, with no duplicates.